When a rectangle with a non-zero X or Y is split into horizontal strips, the returned strips start at 0,0 and lose the input's position. Each strip should sit inside the original rectangle, so callers processing a sub-region get strips over the right pixels.

The splitting loop builds `count` strips, each `height` tall except the last, which gets `lastHeight`. It computes `y` as `height * i` and passes 0 as the X for every `Rect`. The comment even says the input offsets are dropped. That only gives correct results when the input rectangle sits at the origin. For any other rectangle, the strips cover the region starting at 0,0 instead of the region the caller asked for.

The fix is to offset each strip by the input. Y becomes `rect.Y + height * i` and X becomes `rect.X`, in both the last-strip and regular branches. The widths and heights stay as they are. I also need to correct the comment. Callers that might have been adding the offset back themselves probably need a look. A test should split a rectangle with non-zero X and Y and check three things: the first strip starts at the input's origin, every strip has X equal to `rect.X`, and the last strip ends at `rect.Y + rect.Height`.